After the connection checker is stopped and then started again quickly, a ping loop from the earlier run can keep going next to the new one. It ends up pinging and updating state alongside it. Stop should reliably end the loop it was meant for, even if Start runs again before that loop reaches its next check. Only one checker loop should stay active at a time.

Right now Start creates a new CancellationTokenSource and stores it in the connectCheckerToken field. The while loop then reads that field again each time it checks for cancellation and each time it passes a token to Ping2Attempts. The loop spends most of its time in Task.Delay(DelayBetweenChecks) or in a ping. If Stop cancels the token and Start runs again during that time, the field already holds a fresh, uncancelled source when the old loop wakes up. The old loop reads the field, sees no cancellation and keeps running. pingResult has also been set back to Started, so the while condition does not stop it either. That leaves two loops.

The fix is to keep the source Start creates in a local variable, still assign it to the field so Stop can reach it, and have the loop check and pass only that local token. Each loop then sees the cancellation meant for it. The old `?? true` null fallback is no longer needed, because the local is never null. Stop, and probably Dispose, still need a look to confirm they cancel through the field and do not null it out before cancelling. A test should call Start, then Stop, then Start again within one delay period, and check that only one loop keeps pinging afterwards.